The Minigame_AML class has a few expressions that read awkwardly. Unity object checks like outOfTimePanel and pressedButton go through an explicit (bool) cast. The swipe direction tests compare against "0f - Mathf.Abs(...)" rather than a plain negation. Both forms are noise that makes the class harder to read and review. I want these spots to use the ordinary idioms a Unity C# developer expects. Behaviour must stay exactly the same: panel visibility, answer handling and swipe detection should all work as they do today.

In several methods, Minigame_AML guards Unity object access with an explicit (bool) cast. This happens in the setup paths that hide outOfTimePanel, when advancing to the next question, in OutOfTime, and in the answer handler that checks pressedButton. UnityEngine.Object already defines an implicit conversion to bool that returns false for null or destroyed objects, so the explicit cast and the bare reference in an if condition call the same operator. Dropping the cast changes nothing at runtime. The compound check "outOfTimePanel && outOfTimePanel.activeSelf" still short-circuits the same way, because the left operand converts to bool and the right operand is evaluated only when that is true.

The swipe handler decides direction by comparing swipeDelta.x against "0f - Mathf.Abs(swipeDelta.y)", and swipeDelta.y against "0f - Mathf.Abs(swipeDelta.x)". Writing unary minus instead is clearer. For floats, 0f minus a value and the negated value differ only in the sign of zero. When the absolute value is 0, the first gives +0 and the second gives -0. IEEE comparison treats +0 and -0 as equal, so "x < 0" and "x < -0" give the same result. NaN also behaves identically, since every comparison with NaN is false either way. So the left and down branches fire on exactly the same inputs as before.

I considered replacing the implicit bool checks with "!= null". I'm keeping the implicit conversion because it states the intent best, and it matches the outOfTimeMotion != null style elsewhere only where a component reference is being checked. No other file needs to change. There is no behaviour to pin with new tests. Any existing coverage of OutOfTime toggling outOfTimePanel, and of swipe-left selecting Reject's button, should keep passing, and it is worth checking that horizontal swipes with zero vertical delta still count as left.